The score-posting component builds its request address and its status messages through runtime-dispatched addition helpers, with explicit object casts and a final coercion back to a string. The result is hard to read, hard to review, and hides what the address looks like. The request address and on-screen text should come out exactly as they do today, addScoreUrl followed by "?UserName=…&GameType=…&GameName=…&score=…", written as ordinary, readable code. This is part of a wider cleanup of needless casts and dynamic helper calls across the project's scripts, so the code stays maintainable.

Right now postScore assembles highscore_url by nesting seven calls to InvokeBinaryOperator("op_Addition", …) around two calls to RuntimeServices.op_Addition. The string literals are cast to System.Object, and the whole result is pushed through RuntimeServices.Coerce to typeof(System.String). The error path and the success path do the same thing with op_Addition when they build the print message and the guiText text. Update calls postScore with four string literals, each cast to System.Object. None of this indirection changes the result. It only concatenates strings, and each piece is resolved at runtime instead of being compiled as ordinary string concatenation.

I'll write each expression as native C# string concatenation: addScoreUrl + "?" + "UserName=" + UserName, and so on through "&score=" + score. I'll do the same for the error print, the error guiText text, and the success text. I'll keep the "?" and "UserName=" pieces as separate literals, in their existing order, rather than merging them. That keeps the shape close to the existing comment, which says the call yields addScoreUrl + "?UserName=SamplePlayer&GameType=Points&GameName=KinetXsphere&score=1861", and it makes the equivalence obvious to a reviewer. In Update I'll drop the (System.Object) casts and pass the literals directly. That works whether the parameters are typed as object or as string. I'm not changing postScore's signature here, so I'll leave its parameter types as they are.

The main edge case is behaviour with non-string or null arguments. C# string concatenation calls ToString on object operands and treats null as empty. The runtime helpers plus Coerce probably gave the same text for the string inputs used here, but I'm less sure how they handled a null UserName or a null error. For the values Update actually passes, the output should be identical. The error check still uses String.IsNullOrEmpty on hs_post.error, so a null error is still never concatenated in the failure branch. The yield on the request and the overwrite of highscore_url on every call stay the same.

Nothing else in this file needs to change. The WWW construction, the GUIText requirement and the "Bowl" button check all stay as they are. The same kind of cleanup is going on in other scripts, where casts to object around GetProperty, Invoke, Add and similar calls are being removed. Those are separate edits, and I won't touch them from here. I should check whether anything else still calls postScore, so that a caller passing unusual types isn't relying on the old coercion.

A test should pin down that pressing "Bowl" produces exactly addScoreUrl + "?UserName=SamplePlayer&GameType=Points&GameName=KinetXsphere&score=1861" in highscore_url. It should check that on failure guiText.text is that address, then "\n", then "There was an error posting the score: " and the error. It should also check that on success the text is the address, then "\n", then "It worked!!!! " with its trailing space kept.